Some products save under their screen's title instead of the name in the Product table: the Family Income, Grand Parent Gifting and Wealth Protection variants, Systematic Income Solution and Tax Free Income Solution. Nothing checks that, once printed by Print InstaQuote and retrieved by number, such a product reopens with the row it was saved with. That row holds its application number, its login section and, where the load keeps it, the pay mode. A quote that comes back with the wrong number, section or mode is wrong for the user, so this needs to be verified for each of these products.

Today `PrintInstaQuote` does everything in one call. It opens the product the way FrmMain picks it, fills the proposer (first name MEERA, today's day, a year 40 years back), optionally puts one entry into a named text box, then hands the form to `PrintAndRetrieve` and returns the frmProduct the retrieve opened. Callers never hold the filled form before it is printed, so a test cannot change anything else on the screen first.

I need that gap. To show the pay mode survives the round trip, I have to set the mode combo to Half-Yearly after filling and before printing. I could add a mode parameter to `PrintInstaQuote`, but that widens a helper other tests already call, only for a case most of them don't need. Instead I'll split it. `OpenFilled` does the opening and filling and returns the frmProduct. `PrintInstaQuote` becomes `PrintAndRetrieve(OpenFilled(...), appNo).Frm` with the same signature, so existing callers behave as before. The comment moves with each half.

The new theory runs on its own thread like the other screen tests, using `OnOwnThread` and `OpenMain`. It opens each product with prodType "combo" and, where a mode box is given, sets it to Half-Yearly. It then prints with application number 20150615, retrieves, and asks the retrieved form's `getObject(productName, "", "")` for the `Product`. It asserts that `AppNo` is "20150615" and `MicrCode` is "400002003", which is probably the test login's section. Where a mode box is given, it also asserts that box reads Half-Yearly.

Edge cases shape the data rows. The Family Income, Grand Parent Gifting and Wealth Protection loads set Yearly whatever was saved, so their mode box is empty and the mode check is skipped. Checking it would only pin down that override, not the saved row. Systematic Income and Tax Free Income keep their mode, so they name `cmbPODPaymentMode`. The three Aggressive variants and Grand Parent Gifting Moderate need a growth entry, so they fill `txtFRDGrowth` with 100; the rest need no extra entry. The product name passed to `getObject` is the title the product saves under. That is the point of the test: the lookup has to work by title, not by the Product table's name.

Beyond this file, the retrieve in FrmMain has to actually pass the saved row to these title-named products. If it matches only on the Product table's name, some of these cases will come back without the application number or section. The load path for each such product still needs a look, and this theory is what will show which ones fail. I also need to check that `getObject` on the retrieved frmProduct accepts the title for every listed product.

The test pins down three things for every listed product after a Print InstaQuote round trip: the application number comes back, the login section comes back, and, for the two products whose load keeps it, the saved Half-Yearly mode comes back rather than a default.